The total salary report test fails depending on what ran before it in the tests' folder. HR's updater runs its schema scripts once and then deletes them, so the salary trigger and the report's stored procedure may be missing. The test should always run against this checkout's definitions.

Right now TheTotalSalaryReportPivotsTheMonthsSalaryItemsByEmployee creates an HrEmployee, commits, and builds an EmployeeSalaryH header. It assumes the database already has the salary calculation trigger and the procedure the report reads from. HR's updater runs its scripts once and deletes them, so if an earlier program start in the tests' folder consumed them, or they never ran, those objects can be absent or out of date. The test then depends on order and history instead of the code under test.

I'll have the test run CalculateSalary.sql and testSP.sql itself through uow.ExecuteNonQuery before it creates any data. I'll read them from the 008_HR source scripts/Schema folder, found relative to AppDomain.CurrentDomain.BaseDirectory, not from the build output. The updater's copies there may already be deleted. This depends on both scripts being safe to run more than once, probably through create-or-alter style definitions, which I still need to check. It also depends on each script running as a single batch with no GO separators. The test stays the same otherwise: it should still pin down that the report pivots the month's salary items by employee.